Our WinForms grid screens turn view-model brush colours into System.Drawing colours with an extension-style call repeated across many forms. We want one explicit, shared conversion used the same way everywhere. Colours on screen must not change, and forms should not depend on an extension being in scope.

Right now this form sets its own BackColor, and every row's BackColor in kFnGcMultiRow1, from viewModel.ReadOnlyCellBackground.Color.ToDrawingColor(). Several other forms do the same for the editable, read-only, finish/spec, unit, move-line and Landania colours. That extension call only resolves when the right namespace is imported, and it can be ambiguous if another library brings in a method with the same name. It also hides which helper does the conversion. A static call on a named utility makes the dependency explicit. I'm choosing that over keeping the extension or writing the conversion inline in each form, so there is one place to change.

The conversion must give exactly the same ARGB values, alpha included. A null brush still throws on .Color as it does today, so that behaviour stays the same. I'll search the project for any remaining ToDrawingColor call sites so the forms stay consistent. A test should check that the converted colour keeps all four channels, and that after binding, the form's BackColor and each row's BackColor equal the read-only brush colour.